The client-version holder sits in a namespace misspelled "Versoining", which everyone has to type when importing it. Its comparison methods are named "IsSameMajorVersionSmaller" and "IsSameMinorGreater", which read as if both versions shared a number. I want the namespace spelled correctly and comparison names that say what is compared.

The class keeps the client's version and offers paired comparisons against a version it is given. IsSameMajorVersionSmaller returns true when Version.Major is greater than the argument's major, meaning the argument's major is the smaller one. IsSameMajorVersionGreater is the reverse. The minor pair works the same way, and a comment notes that it looks at Minor alone and expects callers to check the major number first. The word "Same" in these names suggests equality, which is wrong. The misspelled namespace Versoining leaks into every using directive. I rename to IsMajorVersionSmallerThanGui / IsMajorVersionGreaterThanGui and the matching Minor pair, and I fix the namespace to Versioning. The method bodies stay as they are, so the behaviour does not change.

Every caller and every using directive that names the old identifiers has to be updated, probably including the firmware compatibility check. A test should pin the direction of each method against a client version of 2.1.0. A major of 3 counts as greater and 1.9.9 as smaller. A version of 2.9.0 is not greater in major but has the same major. A minor of 2 counts as greater and a minor of 0 as smaller.